When a mission objective is stopped, either by being completed or when its mission ends, its marker object stays in the world. Players can drive into it again and trigger it a second time. Finished or stopped objectives should leave no proxy behind. The mission tests should pin this down.

When an objective becomes unavailable, MissionObjective calls RemoveObjectiveProxy only in the branch where it is not fulfilled, and it fires the failure event in that same branch. So a fulfilled objective never removes its proxy. RemoveObjectiveProxy also passes currentObjectiveProxy to Destroy. That is probably a component, so only the component is destroyed and the proxy GameObject stays in the scene. Both need fixing. The proxy should be removed whenever the objective stops, while the failure event still fires only when the objective is not fulfilled. Destroy should target the proxy's gameObject.

In the mission tests, I make a second entry into Mission1Objective2(Clone) after a short wait, and it should report "nothing active at Mission1Objective2(Clone)". Destruction is deferred, which is why the wait is needed. In the stop test, after both objectives stop and `failed` is 1, the test waits and checks that Mission1Objective2(Clone) is no longer shown. The fulfilled restart that follows should still not count as a failure.